Some local variable names in the test-tools models are misleading or misspelled. In the Language handling, the index found for any selected language is called chineseIndex. The list of parsed config lines is called line. In a related model, expectedResutlsItemSource is misspelled. These names make the code harder to read and search. They should describe what the variables hold, and the behaviour must not change.

When Language is set, the setter looks up the language in valueArray. It calls the result chineseIndex, even though it holds the position of whatever language was passed in. If the index is 0 or above, the setter takes LanguageDisplayContent from displayArray at that position. A negative index leaves the old content in place. The config parser splits LanguageDisplayAndValue on "\r\n" and "\n", trims each part and drops blank ones. It collects them into a List<string> named line, then loops over it. That singular name reads like one string. I'll rename these to languageIndex and lines. This is a pure rename, so the comparisons, the fallback when the language is not found, and the quirk where a line with no '=' throws all stay the same.

The gesture and shape lookup tables in the other model get the matching spelling fix, expectedResultsItemSource. Each name is local to its method, so nothing outside needs updating, though a quick search for the old names is worth it. No new test is needed. Existing tests of Language selection and config parsing should pass unchanged, since only the names differ.